On the purchase return form, the per-piece rate shows "NaN" or "Infinity" when the pieces quantity is zero or not a usable number. This happens when the pieces field is empty or holds only "." or "-". The same text also lands in the rate column of the item grid when a row's pieces cell is empty or null. Users see nonsense values, and those values may be carried into saved records or totals. When pieces is zero, the rate should show zero instead. All four places where the rate is recalculated, both forward from the rate and backward from the net amount, should behave the same way.

The rate is worked out the same way in four places. Two feed the txtRate text box and two feed column 34 of dataGridView1. In both the forward path (taxableAmt taken from RateNetAmt) and the reverse path (tax amounts pulled out of netAmt using 100 + totalgstper), Rate is set to taxableAmt / Pcs. Pcs is a double and comes out as zero when its source is empty, ".", "-", or a null grid cell, so the division does not throw. It gives NaN when taxableAmt is also zero and positive or negative Infinity otherwise. Rate.ToString() then writes that text straight into the control or the cell. The existing comments already say this, so the cause is clear.

The fix is to guard the division itself: when Pcs is nonzero, divide as before, otherwise set Rate to 0. I keep the guard at the point of division and do not touch how Pcs is parsed. Forcing Pcs to 1 or some other default would give a made-up rate, and Pcs is probably read elsewhere for quantity, where changing it would cause side effects. Returning early from the routine would also be wrong, because the CGST, SGST, IGST and Cess amounts still need computing, and none of those divide by Pcs. Zero is the natural "no rate yet" value, and it matches what an empty rate would mean to the user. I apply the same expression in all four places so the text box and the grid stay consistent, and I rewrite the comments so they state the new behaviour rather than the old bug.

The check is an exact comparison with zero. A very small nonzero Pcs still divides normally and could give a huge rate, but that is a real input, not a parse failure, so I leave it alone. A negative Pcs also still divides. I should probably look at whether any other place in the form divides by Pcs or by a similar quantity, and whether saving reads txtRate or column 34 back with a parse that would have choked on "NaN". That code is outside this change and still needs a look.

Tests should cover each of the four paths. With the pieces field empty, ".", or "-", and a nonzero amount, txtRate should read "0" and not "Infinity". With a zero amount it should read "0" and not "NaN". With a null or empty pieces cell in a grid row, cell 34 of that row should be "0". With a normal Pcs such as 4, the rate must still equal taxableAmt divided by 4. The tax amounts must not change whether Pcs is zero or not.